The search window tests leave tool windows open and depend on leftover state. After drawing a figure, the figure-window test never closes the window. The param-list test closes its window indirectly, by toggling edit mode twice. If a click or a lookup throws, the window or the param-list dialog stays open and can break later tests. The figure test also assumes the unit has no figure stored yet. I want each test to start from a known unit figure and to always close the windows and dialogs it opens, even when the test fails.

DrawFirstKind finds the figMain FigureSetControl and clicks the first entry in its FlowLayoutPanel of kinds. It then calls SwitchEditMode to end the edit with OK and returns the count of kinds. Nothing closes the window afterwards. The param-list test opens a window and registers an OnDialog handler. That handler reads the colValue cells from the grid and then closes the ParamListDialog. The test then clicks the first menu item and calls SwitchEditMode on figMain twice, which is probably how it gets the window to go away. If FindControl or the cell read throws inside the handler, d.Close() never runs and the modal dialog stays up. If the click in DrawFirstKind throws, the window stays up. Either case can hang or corrupt the tests that follow.

The fix is to close the ToolWindow explicitly through FormClose, inside a Finally in DrawFirstKind so it runs even when the click or the mode switch fails. The handler's grid loop goes inside a Try, with d.Close() in its Finally. In the param-list test, FormClose replaces the double SwitchEditMode, because toggling edit mode only closes the window as a side effect. That side effect probably commits or discards figure state in ways the test doesn't care about. FormClose states the intent directly. I need to check that FormClose on ProcItemDialog.ToolWindow is public and safe to call after SwitchEditMode has already ended the edit. I also need to check it doesn't conflict with the Cancel the outer Edit call later applies.

FigureWindowDrawsTheSearchRegion reads the unit's figure through GetUnitFigure after the edit, so the result depends on whatever an earlier test left in UNIT. I'll seed it first with SetUnitFigure(UNIT, 0, {4}). That gives a known starting point, so any change seen afterwards comes from drawing in the window. The value 4 is only an arbitrary prior figure here; I should confirm it means something different from the first kind the window offers, otherwise the test could pass without drawing anything.

The tests should still pin the same outcomes. The figure test checks the kind and figure stored for UNIT after OK. The param-list test checks that exactly two values come back, the first being "55". They also should no longer leave stray windows or dialogs when an assertion inside fails.